While the level page is open, the ball game keeps running underneath it. Queued balls keep firing, and the speed-up timer keeps counting. The ball-count label also does not refresh while the player is aiming. Firing and speed-up should stop while the level page is up, and the count shown should always match the balls available.

In Update, BallManager fires queued balls whenever BallList has entries and TheSpeceBallData.isPause is false. The speed-up timer uses unscaledDeltaTime and advances while isSpeedUp is set, the game is not paused and GamePlayer.Instance.IsFlying is true. Neither check looks at TheSpeceBallData.isLevel, so an open level page does not stop them. I could set isPause whenever the level page opens, but isPause probably means other things elsewhere. Adding !isLevel next to !isPause in both conditions is narrower. The speed-up timer needs the guard too, because unscaled time keeps ticking even if time scale changes.

Separately, I'll call TextBallNum whenever the player is not flying and FirstBall exists. That keeps the label current between turns, for example after a supply ball raises GameManager.BallCount. Tests should check that the label reads "x2" after a supply pickup, and that balls do not fire while isLevel is set.